Several UI test classes each carry their own private copy of the same small helper. It pulls the "x y" screen coordinates of a named element out of the textual screen dump. The copies are meant to be identical, but one spells out System.Text.RegularExpressions.Regex in full and another relies on a using directive. Keeping them in step is easy to get wrong. The tutorial and ship/festival tests should use one shared coordinate lookup, with no change in what the tests do.

TutorialTests defines a static Point(screen, name). It runs a regex of name followed by " at (\d+ \d+)" over the screen text and returns the captured group, or an empty string when nothing matches. The tests use it to tap the farm and to find a "drag item \d+" entry, which they then split into x and y for a press/move/release drag. ShipAndFestivalTests has a duplicate of the helper and uses it in TapWharf. There, an empty result for "Desk_ship" is the signal to scroll the view before tapping. QuestTests probably already has an equivalent Point with the same behaviour; I need to check that it is accessible from these classes and also returns "" on no match, because TapWharf depends on that.

I will delete both private copies and call QuestTests.Point at every site, rather than adding yet another helper. Tests calling into another test class is not elegant, but the helper already exists there, and a single definition stops the copies from drifting apart. TutorialTests still uses Regex directly for the citizen loop, so its using directive stays. While editing ShipAndFestivalTests I will also remove the unused local QuestManagerBoat variable. No new tests are needed. The existing tutorial and ship tests should pass unchanged, and the tutorial drag and the wharf fallback are the parts most worth watching.